When a hostage is rescued in the first two seconds after the level loads, the count gets wiped back to zero, so the rescue is lost. Every rescue should count from the start. The thanks sound should also play reliably when a hostage is freed.

Right now Start launches the zerar coroutine. It waits two seconds with WaitForSeconds(2) and then sets the "refem" PlayerPrefs value to 0. A trigger that fires inside that window reads "refem", increments it and saves it. The delayed reset then overwrites that value, so the on-screen count and the objective check against qtdRefens both fall behind. I want the reset to happen almost at once, so I'll yield a single frame instead of a fixed delay. I'm not calling SetInt directly in Start because other scripts' Start methods probably read the carried-over value when the player returns to the map, and a one-frame wait keeps the reset after them. I still need to confirm that. A rescue on the very first frame would still be lost, but that is practically unreachable.

For the sound, audio.PlayOneShot depends on an AudioSource living on this object. I'll use AudioSource.PlayClipAtPoint at transform.position. That spawns its own temporary source, so the clip keeps playing even if the hostage object is probably disabled or destroyed right after the rescue. A test should rescue a hostage within two seconds of loading and check that "refem" stays incremented. It should also check that the thanks clip plays all the way through.